In the diagonal grid animation code, the local that holds how many cells a diagonal layer contains is named `num`. That name says nothing about its role, which makes the layer-building loops harder to read. The name should state its role, matching the descriptive naming used for the same logic elsewhere in the project.

The two blocks that build diagonal layers (one over `row`/`col`, one over `iRow`/`iCol`) compute a count for each layer index `i` as the smallest of `i + 1`, `n` and `m - i`. They store it in `num`, then start at `x = Math.Min(i, row - 1)` and `y = Math.Max(0, i - row + 1)` and step the points up-right by `(x - j, y + j)`. `num` is really the number of cells on that anti-diagonal. I'll call it `layerSize`, which matches the name the sibling diagonal code is taking for its own count. That keeps the two files consistent, so a reader can compare the four loops side by side.

This is a rename only. The bounds, the `Math.Min`/`Math.Max` clamps and the point formulas stay exactly as they are. I'll leave `x` and `y` alone because they are already short coordinate names and their meaning is clear. Both blocks have to change together so they stay parallel. Behaviour should not change, so any existing check of layer counts and point order for a non-square grid should still pass.